The test helpers that set a form field and confirm it took the value fail on numeric inputs. A field set to "400" can come back displayed as "400.0", and the exact string check rejects it. The helpers should accept a field that shows the same number in a different scale, so tests such as entering per-pack prices and stock stay reliable.

Right now `Set` and `SetInput` call `Change` on the field inside `WaitForAssertion`. They then require the field's `value` attribute to equal the typed string exactly. For numeric inputs the component probably formats the bound decimal back out, for example "400.0" instead of "400". The assertion then keeps failing until the wait runs out. The new product-form test sets "Sale Price" to "400" and "Opening Quantity" to "2.5", so it would hit this.

I'll add one private check that both helpers share. It passes when the shown value is the same string, or when both strings parse as decimals that compare equal. Decimal equality ignores scale, so 400 equals 400.0. A missing `value` attribute still fails, and text fields like "Toor Dal" still need an exact match. I'm keeping the loose match out of `Field` itself so other callers still get exact checks. The product-form test is the one that covers this.